Several test classes in the SoltaTo.Tests suite each carry a private copy of the service's two reply strings: "Records Updated Successfully" for a write that succeeds and "Error Occured, Parameters are not Valid or Data are Already Exists" for one that is rejected. Because each class keeps its own copy, the same text is repeated across files and could drift if one copy is edited or mistyped. The expected replies should be defined once, where every test class can see them, so that all tests check writes against the same strings.

Today AcademyTests declares a private const Done holding "Records Updated Successfully" and compares it against the reply from AddLantaTra, UpdateLantaTra, AddStudentsAttendance, AddStudentsReview and AddEnquiries. One attendance check repeats the rejection text inline as a literal, "Error Occured, Parameters are not Valid or Data are Already Exists". EagleTests and ScheduleGalleryTests each hold their own private Done and also a NotDone. The strings are the same in every class, but nothing ties the copies together, so one class could end up testing against a different string than the rest.

All these classes are already in the "Site" collection and call static helpers on the Site fixture, such as Site.Post, Site.GetJson and Site.NewNumber. Site is therefore the natural single home. I will add public const Done and NotDone there, next to the other shared constants like Service, and delete the private copies. I could have made a small base class or a separate constants class, but the tests already lean on Site for everything shared, so a second place to look would add nothing. Keeping them as const rather than static readonly keeps them compile-time values, the same as the private consts they replace.

In AcademyTests I only swap Done for Site.Done at each use and drop the private field. I am leaving the one inline rejection literal in the attendance test alone for now. Its text matches Site.NotDone exactly, so it could switch later, but that is not needed to remove the duplicated field. It does mean one literal copy of the rejection text stays behind in this file. EagleTests and ScheduleGalleryTests get the same treatment for both Done and NotDone. ScheduleGalleryTests keeps its now-empty field area, which is harmless. Site also gains a shared AssertListBranches helper and a System.Linq using in the same pass. That work is separate from the rename, but it lives in the same fixture.

The edge case that matters is exact string equality. The rejection text really does spell "Occured" with one r, and Assert.Equal compares byte for byte. The shared constants must copy the existing text character for character, or every assertion would start failing against the live service. Other test files I have not changed may still define their own Done. Those should be checked and moved over too, but a leftover private const would only shadow the shared one, not break anything.

No new test is needed, because behaviour does not change. The existing tests are the check. They should pass exactly as before, and the build should fail loudly if any reference to the removed private fields survives.